The Treasury document client keeps an Authorization token across calls. Once any call (storing a document, fetching one by id, or fetching several by ids) is given a token, every later call on that instance sends it too, even calls made with no token. If two calls with different tokens overlap, one can go out with the other's token. Each call should send exactly the token it was given, or none. A token that already includes its scheme, such as "Bearer abc", should keep it, and a raw token should still go out unchanged. Replies should be released once each call finishes.

Right now each of the three methods on DocumentService writes the token into _httpClient.DefaultRequestHeaders.Authorization and then calls PostAsync or GetAsync. That header belongs to the client, and the client is shared by every method on the instance. So a token set once stays for every later call. A call with a null or empty token skips the assignment and quietly sends whatever an earlier call left behind. Two calls in flight at once also race on the same header. The class doc comment on _httpClient even describes this carry-over as the behaviour, so that comment has to change along with the code.

The cleanest fix is to stop touching client state at all. Each method builds its own HttpRequestMessage with the right verb and relative URL, puts the Authorization header on that request only when a token is present, attaches the JSON StringContent as the request's content where there is a body, and sends it with SendAsync. I considered clearing DefaultRequestHeaders.Authorization when no token is given. That fixes the no-token case but still leaves the race between overlapping calls, so the per-request approach is the one to use. The same conversion is going through the token, photographer and collection clients, so this file should match them.

I'm also changing how the header is built. new AuthenticationHeaderValue(token) treats the whole token as the scheme. A raw token therefore goes out bare, and I think a value like "Bearer abc" probably fails validation, because a scheme can't contain a space. AuthenticationHeaderValue.Parse reads the string as a full header value instead. A raw token still goes out unchanged as before, and "Bearer abc" keeps its scheme. If Parse rejects a malformed value, it throws inside the existing try, so the caller gets the exception message in the ResponseDto, which matches how failures are already reported.

The request and the response are both disposable, and today the response is never disposed. I'll declare both with using var so they are released when the method returns. Because using var only disposes at the end of the enclosing scope, the body should still be readable wherever it is read now. I still need to check that the body read and the status handling sit inside that same block, and that nothing holds the response after the method returns. The file header comment also needs to describe the per-request header and the disposal.

Tests should use a fake HttpMessageHandler that records each outgoing request. They should check that a call with a token followed by a call without one leaves the second request with no Authorization header. They should check that a raw token arrives verbatim and that "Bearer abc" arrives with scheme Bearer and parameter abc. Two concurrent calls with different tokens should each carry their own. Each method should still use its verb (POST for Insert and GetList, GET for GetItemById) and send its JSON body, and success, non-success and exception results should land in the ResponseDto as before.